Several Eulear API actions use local variable names that don't match what the variables hold. Examples are the misspelled gainAdaps, connationAgent, a generic name like carry, and names copied from other actions. These names mislead readers and make the code harder to maintain. The wanted outcome is accurate, consistent names with no change in behaviour.

In this WNR action the calibration path builds inputCal by interpolating the front-input calibration onto the FFT bins. It then builds an integer array from GetGainAdjusts() and stores it in gainAdaps before passing it to EzairoWnrVar1Calculator. "Adaps" reads like "adaptations" and does not match the source method, so I'll rename it gainAdjusts. That mirrors GetGainAdjusts. The sibling WNR action has the same gainAdaps variable and needs the same rename so the two stay consistent.

I'm doing the same cleanup elsewhere. carry becomes dataToSend. connationAgent and FittingtableHistory get fixed; the latter actually holds the ProgramRAM history. Names copied over from the enabled-state actions into the volume actions get corrected too. This is a purely local rename with no change to arguments or their order, so I'm not adding tests. A build plus the existing tests should confirm behaviour stays the same. Any other references to the old names within each method probably still need a look.